The repertoire editor's value-type control code carries stale `using` directives and alias declarations for namespaces it no longer needs. They clutter the files, can produce unused-import warnings, and risk name clashes. The wanted outcome is files that import only what they actually use, with unchanged behaviour.

This file maps a value to its value control, and right now it imports `Editors.TypeControls.ValueTypes.Attributes`, `Navigation.PropertyEditing` and `Repertoire.SchemaTypes.Emote`, plus an `AttributeNames` alias. The alias points at `AttributeNames` in the `Editors.TypeControls.Attributes` namespace, which is already imported. As far as I can tell, nothing in the mapping code needs any of these. The value controls it hands out, such as the string and integer controls, depend on the schema types and the `ValueTypes.Base` interfaces. I'm dropping these directives and keeping the schema-types, type-controls, attributes and modules imports.

I'm not hunting down individual references one at a time. Instead I'm cleaning up the sibling attributes mapping file and the IO adapters the same way, so the namespaces stay consistent across the set. The risk is an ambiguity coming back once an alias is gone, for example `AttributeNames` resolving to two types. So the check here is a clean build with no new warnings, plus the existing tests still passing. I don't expect any runtime behaviour to change.